After a sync is stopped, the next sync on the same object stops right away, because the stop request is never cleared. A sync should begin fresh every time it is started. Separately, matching cloud objects to local ones fails when a cloud object has no data type name, so that case needs to work too.

The start routine resets the progress counters (_totalProgressed, _downloadedCount, _importedCount) but never touches _stopProcess. Once a stop sets it, it probably stays set, and a later run on the same instance bails out early. I will clear _stopProcess under _lock at the start of the run, next to the counter resets. Clearing it under the lock matches how a stop flag shared with another thread should be handled. The profile sync class has the same start pattern and needs the same reset. A test should stop a sync, start it again, and check that the second run gets past the stop check.

UpdateSyncedObjectWithCloudInfo calls obj.DataTypeName.Equals(...), which throws when the cloud object's DataTypeName is null. The comment even warns about this. I will switch to the static string.Equals, which handles null on either side and treats two nulls as a match. I will also update the comment. TableName.Equals is still called on the instance, so a null TableName would still throw. A test should cover a null DataTypeName on the cloud side and on both sides.